Loading a new scene currently leaves debris from objects that were torn down only because their scene unloaded. Each bomb that disappears with the old scene drops a smoke prefab, and that stray smoke shows up in the next level. Spawn-on-destroy should happen only when an object is destroyed during play, not when its scene unloads or the application quits. Related to scene changes, when a duplicate of a one-per-key kept object survives a load, the whole duplicate object should be removed, not just its uniqueness component.

Right now DestroyToSpawn.OnDestroy instantiates prefabToSpawn whenever blockDeathSpawns is false. That flag is clearly what makes quitting safe: the existing test calls Engine.Quit, destroys a bomb, and expects only one smoke. A scene unload also fires OnDestroy on every object in the scene, and nothing guards against that, so bombs spawn smoke into the scene that is loading. Setting a flag from a scene-loading callback would be awkward and could run in the wrong order. It is simpler to check gameObject.scene.isLoaded in OnDestroy. During an unload the object's scene is probably no longer reported as loaded, while an ordinary Destroy in a live scene still passes the check. I keep blockDeathSpawns for quitting, because a DontDestroyOnLoad object's scene may still count as loaded at quit.

ThereCanBeOnlyOne has a similar scene-change leftover. When a later instance with the same uuid appears, it calls Destroy(this), which leaves its GameObject behind. The intent is that one kept object exists per uuid, so the duplicate should call Destroy(gameObject). Anything else referencing that duplicate probably needs a look.

The bomb test should use three bombs. The first is destroyed normally and must leave smoke at its position and rotation. The second stays in the scene, and after loading scene 1 there should be no smoke at all, which also shows the first smoke went away with the unload. The third is marked DontDestroyOnLoad and is destroyed after Engine.Quit, and it must produce nothing. The uniqueness test should assert that first's GameObject remains, that second is gone from Engine.objects, and that theOnes[""] is still first. The Health change to clear recentHarmers in FixedUpdate goes alongside this and needs its doc comment updated.